Buying a map theme from the world map's SHOP button, before the map list has ever been opened, raises errors. After the purchase, opening the shop again, switching to the Map tab and closing it should also run without errors. Entering Campaign should then show the bought theme open rather than locked. Players can reach the shop before the map list, so this path must work.

This code builds the ViewMap scene. Under Maps it creates four theme nodes, each with a TheemController, and fills map buttons for themes 0 and 1 only, ten per theme. Then it adds MapsGroupController to the Maps node without any fields set. The ViewMap node is created inactive. So when a theme is bought in the shop before anyone has opened the map list, the group controller's lists are probably still empty. They would normally be filled in its own start-up code, and that has not run yet. Whatever the purchase path does with the theme then fails.

The fix is to have the scene supply the lists directly. I set listTheems to the theme controllers collected in the loop, and listMapsButton to a copy of the map-button list, so the controller never depends on its start-up having run. I pass a new list rather than the shared mapButtons, because mapButtons is probably used again further down. I still need to check that MapsGroupController's start-up code does not clear or duplicate lists that are already filled.

The test buys MapTheme1 and asserts that no errors occur. It then reopens the shop, switches to the Map tab and closes it, also asserting no errors. Finally it enters Campaign and checks that Theme1 shows Open and not Locked.